The store misbehaves when reached from outside. Callers such as the top bar and the home screen's offer links go through the shared StoreMain instance, which is not always the store that was pushed. Asking it whether the store is open, or to switch tabs, then acts on the wrong object. An exchange the player cannot afford still opens its confirm modal instead of offering a way to get the currency. The offers tab lacks the offer wall tile. Tiles carry no names that tell what they sell, so they are hard to find by path.

Today each StoreMain keeps its own m_Shown flag. PushRoutine sets it and PopRoutine clears it. IsShown returns that flag, IsStoreMenuActive adds activeInHierarchy, and OnClickTab calls ShowTab on itself. That only works when the caller holds the very instance that was pushed. The home screen's offer links and the top bar reach the store through Singleton<StoreMain>, and that can hand out a different StoreMain. From that one, IsShown reports false while the store is on screen. A tab click then redraws tiles on an object nobody sees, and the visible store stays on its old tab.

I could try to make the singleton return the pushed screen. That means changing how the singleton or the UI manager resolves screens, which probably needs a look and has wider reach. Instead I'll keep a static reference to the store on the stack. PushRoutine sets it. PopRoutine clears it, but only when it still points at itself, so a stale pop cannot wipe a newer push. A private ShownStore prefers this when this instance is shown. Otherwise it returns the static store if that store's m_Shown is still true, and null if not. IsShown, IsStoreMenuActive and OnClickTab all go through it. OnClickTab falls back to this when no store is shown, which keeps the old behaviour for a store driven before its push.

For exchanges, OnProcessTile currently opens the gold confirm modal unconditionally. I'll check first. I look up the StoreData for the tile's packageID and compare what the player holds of CurrencyConvertFrom against CurrencyCountFrom; holding at least that much passes. When the source currency is the hard currency ("HardCurrency"), I offer a cash pack through StorePackOfferPopup.ShowCashPackOffer for the shortfall, that is the cost minus what is held. Its callback re-runs OnProcessTile on the same tile, so after a purchase the exchange is offered again and the check repeats. Any other currency gets a SimplePopupController message with the amount and the currency's name, falling back to its ID when no CurrencyData exists. Missing StoreData just declines quietly.

Tiles get names. MakeTile takes a name and assigns it to the instance: offer ID, package ID, or for the offer wall the prefab's name. A null prefab returns before naming, so a null name is never applied. The offer wall tile is made after the offers with a new prefab field and set up with OnProcessTile and its index. Alongside this, WPIAPManager fetches product data at Start and tells the player about failed, non-cancelled purchases. That matters here because a pack bought from the shortfall popup must be able to start without the store having fetched products first.

Edge cases to watch: two StoreMain instances where only the non-singleton one is pushed; a pop of an older instance after a newer push; an exchange priced exactly at what the player holds, which must pass; and a shortfall in a non-hard currency.

Tests should pin the following. Opening the store from the bottom menu lands on offers, with offer tiles found by ID and the offer wall tile present. The top bar's ShowStore switches the open store's tab, with cash packs found by package ID. An exchange with too little hard currency raises the pack offer rather than the confirm modal, and after buying the pack the exchange is offered again.